The Quokka/Queen family tests do not reach the families the way the program does. One test builds an NFMI receiver out of Moq mocks with a hand-set feature hook. It then calls the builder's protected Tx press factories by reflection. The Queen taper test compares Queen against a Pig lookup that it constructs directly. The tests should reach every family only through the instrument factory and the builder named in the config, Pig included. That way they check what a running program would actually get, not internals wired up by hand.

Right now this test class has a table of families. Each row holds the family, its builder type, its own taper lookup type and the parent family's lookup that it must extend. Families are reached through a Builder helper that goes through the instrument factory. Two things break from that pattern. QueenTapersReplaceOnlyTheNoiseReductionStepsOfPig gets Queen's lookup from the factory-made builder but creates Pig's with new PigMidLevelTaperLookup(). The last test, QueenOffersTheTransmitterRockerGesturesOnlyToAGestureCapableNfmiReceiver, goes further. It builds an AudiologyInstrumentDefinition on a mocked IFirmwareConfiguration and sets ExceptionalAudiologyFeatureHook by hand. It wraps that in a mocked IAudiologyInstrument that claims to be a CROS receiver. Then it invokes CreateTxShortPressAdjustment and CreateTxExtendedPressAdjustment through BindingFlags.NonPublic reflection on HIAInstrumentBuilder.

The problem is that neither path is one the program ever takes. The program never calls a protected factory on a mocked instrument. The adjustments a builder makes are only reached when the factory builds a real instrument. That needs the product catalog database and the firmware definitions, and the program does not ship them. So the gesture test pins behaviour under conditions it made up: a feature hook the test chose, and a definition no real build produces. A direct new PigMidLevelTaperLookup() also skips the check that the config actually maps PigMidLevel to PigMidLevelInstrumentBuilder and that this builder hands back that lookup.

My plan is to bring Pig into the family table as a proper row. It gets PigMidLevelInstrumentBuilder, PigMidLevelTaperLookup, and HIATaperLookup as the parent it extends. The Queen test can then ask Builder(ProductFamily.PigMidLevel) for its lookup, just as it does for Queen. The table probably also feeds the config entries written in the static setup. If it does, adding the row is what lets the factory resolve Pig at all, but I'll check that the setup really iterates the table. Whatever per-row checks the table drives will then cover Pig too. HIATaperLookup as Pig's parent is the base class, so it should sit correctly at the root of the chain Queen builds on.

I considered keeping the gesture test and making it more honest, for example by building a real instrument. That would need the catalog and firmware definitions, which aren't available here. A Moq-based version, meanwhile, only shows how the method reacts to an input the test invents. So I'm dropping that test and its helpers. With them go the Moq, System.Reflection and Engineering.Firmware usings, which nothing else in the file needs. I'll add a short comment at the top of the class saying families are reached only through the factory and the config-named builder, and why adjustments are out of reach. The sibling test classes for Koala, NightHawk and the other families are getting the same treatment, so the comment reads the same in each.

Edge cases to watch: Pig's row must not clash with another row for the same family. Casting Builder(PigMidLevel) to HIAInstrumentBuilder must succeed. PigMidLevelInstrumentBuilder presumably derives from it, and the table's checks will confirm that. The Queen assertions that compare against Pig (for example MNR_AHL_MaxAttnAboveTk) should give the same values as before, because only how Pig's lookup is obtained changes, not which lookup it is.

The tests should pin down that Queen's own noise-reduction steps differ from Pig's. BNR_AHL_MaxAttnBelowTk_Ch1 must be { 0.0, -4.0 } and MNR_AHL_SlopeBelowTk_Ch1 must be { 0.0, 0.8 }. Steps Queen doesn't replace must match Pig's factory-made lookup exactly. Takin must take Queen's table unchanged, with { 0.0, -2.0, -4.0, -4.0, -6.0 } for MNR_AHL_MaxAttnBelowTk_Ch1. The new Pig row should pin that the config resolves PigMidLevel to its builder and lookup, and that the lookup extends HIATaperLookup.